Any `#` in a command line is treated as the start of a comment, so a mouse command that names a target by `#ID` loses its argument and cannot work. Real comments must still be ignored, and `#` followed by a number must survive so scripted play and tests can address objects by ID.

Right now `Commands.Run` splits the line on `'#'` and keeps only the first piece before trimming and splitting into a command word and an argument. That works for trailing comments, but it also cuts off a `#ID` reference, which the mouse command needs. Scripts fed through the new helper that runs commands one per line (the tests will drive the scene this way) need that form. I want a rule that keeps `#` when a digit follows it and strips it otherwise. A regex replace of `#(?!\d).*` does this in one step, with no need to tokenise the line. The cost is that a comment which begins with a digit, such as `#3` with no space, is kept as an ID, while `# 3...` still counts as a comment. I'll note the rule in a code comment.

Edge cases include a line that is only a comment, which must leave `words` empty and return early, and a comment that follows an ID on the same line, which must still be stripped. The `.*` is only reached at a `#` that is not followed by a digit, so the ID itself stays. Tests should check that `mouse ... #12` keeps its argument, that plain `# text` lines do nothing, and that the existing commands such as `wait 120` behave as before.